Every test session that starts a client and the server stand-in through HostLogin leaves the streaming-assets path, the resources path and http_proxy changed afterwards unless the fixture itself puts them back. Today each fixture has to remember those settings before it starts and put them back after it stops, and the fixtures each carry their own copy of that bookkeeping. A new fixture that forgets leaks a proxy and data paths into whatever runs next in the process. The wanted outcome is that stopping a HostLogin session returns those environment settings to what they were before it started, so fixtures no longer have to restore them.

Right now HostLogin.Server sets http_proxy to the stand-in's address and port, and HostLogin.Title sets UNITY_STREAMING_ASSETS_PATH and UNITY_RESOURCES_PATH under the repo root. Stop clears the game state, resets the engine host and stops the server, but it does not touch the environment. So TutorialJobsTests and SessionJobsTests each keep their own list of the three names and a saved array, read them in the constructor and write them back in Dispose. That is duplicated code, and any other fixture that copies the start without copying the restore leaks the settings.

I'll move the saving into HostLogin itself: a static list of the three names and a static saved array, filled the first time either Server or Title is about to set a variable, and only if it is still null. That guard matters. SessionJobsTests restarts, calling Server and Title more than once, and a second snapshot would capture our own values instead of the ones from before the start. Stop writes the saved values back, including nulls, which unsets a variable that was not there before. It then clears the array so the next session snapshots afresh. If Stop runs without anything saved, the loop does nothing. The state is static, so this assumes sessions don't overlap. That seems true of these class fixtures, but probably needs a check if test collections ever run in parallel.

Then the per-fixture save-and-restore code comes out of both test classes, along with the Session comment about putting the settings back. A test should pin down that after Stop all three variables match their values from before Server, including a variable that was unset, even across repeated Server and Title calls within one session.